The scan results grid still depends on the VTBase30 library, and specifically on its modDateTimeUtils.RoundDateToSeconds helper, only to round timestamps to whole seconds before they are displayed. Across the project we are removing the VTBase30 dependency and moving to the shared utility library that the rest of the code now uses. This file should build without any reference to VTBase30 or VTBase30.VTAlerts. Timestamps in the grid should still show whole seconds for newly added rows, edited fields, exit times and formatted cells, and they should look exactly the same as they do now.

Today the grid file imports VTBase30 and VTBase30.VTAlerts. The only use I can find for them here is modDateTimeUtils.RoundDateToSeconds, which is called in five places. When rows are added from raw values, any DateTime value is converted from EST to local time and then rounded. When a row is marked "D", its ExitedAt is set to the rounded, converted trade time. Field updates on existing rows go through the same rounding path. In the two cell-formatting paths, one rounds the value without converting it and the other converts from EST first, and both then compare the result against DateTime.MinValue and today's date to decide whether to clear the NumberFormat.

The need comes from the project-wide migration. Other files are already switching enum names, using CIni in place of IniFile, and changing the OTControl references, so VTBase30 is on its way out. I plan to call CUtility.RoundDateToSecond instead. The file already pulls in the namespaces where that helper probably lives, so the only new imports are ones I drop. I will keep every call in the same position relative to ConvertDateTimeESTToLocal. The formatting path that does no conversion should stay that way, because changing it would change which cells show a date.

The edge case I care most about is DateTime.MinValue. The formatting code treats MinValue as "no time", so the new helper must return MinValue unchanged and must not throw or shift it. I also need to check whether it rounds to the nearest second or truncates. The old helper's behaviour near the .5-second boundary decides whether a time just before midnight moves to the next day and so flips the date-display check. I still need to read CUtility.RoundDateToSecond and confirm both points. Once the calls are replaced, I will remove the two using directives and make sure nothing else in this file still resolves through VTBase30.

A test should feed values with sub-second parts, one exactly on a .5 boundary and one at MinValue, through the row-add path and the update path. It should then check that the stored values match what the old rounding produced, and that the NumberFormat clearing still happens only for non-MinValue dates that are not from today.